In the ToolBarTemplateService web service proxies, the async completion argument classes (GetTemplateCompletedEventArgs, GetMainMenuCompletedEventArgs, GetMainMenu2CompletedEventArgs) stop the debugger when we step through them, and Visual Studio tries to open them in a designer. We want them to behave like standard wsdl-generated proxy classes, with the same treatment in the other service proxy files.

Right now each of these EventArgs classes carries only GeneratedCodeAttribute("wsdl", "4.0.30319.1") and derives from System.ComponentModel.AsyncCompletedEventArgs, keeping the results in a private object[]. Because they derive from a component model type, the IDE may treat the file as designable and offer a designer view. Stepping into an async callback also drops into the Result accessors of these classes, which is noise. Proxies generated by the wsdl tool normally mark these classes with DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), so I'm adding both to every completed-args class. They are metadata only and change no runtime behavior, so I'm not changing the constructors, fields or accessors.

I could regenerate the proxies with the tool instead, but that risks overwriting hand edits elsewhere in these files, so I'm adding the attributes by hand. The same edit goes into SubscriptionService and SymbolsService, and probably into the other proxy files, which I still need to check so none gets missed. Fully qualified names mean I don't need to add any using directives. A test could check by reflection that each AsyncCompletedEventArgs subclass in these namespaces has both attributes.